The treatment card view model, like several others in the MineVik.MineVik.ViewModels namespace, refers to the string resources and the rights enumeration by names that start with a bare "MineVik". Because an outer MineVik namespace contains a nested namespace also named MineVik, how that leading name resolves depends on the enclosing namespaces, not on the root. That is fragile and probably ambiguous. These references should always resolve from the root namespace so the view models build reliably. The change must not alter any messages, button texts or licence behaviour.

Today the treatment card view model sets its busy-indicator messages, the "all" / "top ten" button text and the "entry not saved" toast from MineVik.MineVik.Resources.Strings. It sets AddCommentLicense from Program.FeatureSupported together with Program.HasRightsTo on MineVik.DataModel.AppRights.AvailableRightsEnumerations.AvailableRights.AddTxCardNote. Each of these is written as a partly qualified name beginning with "MineVik". The class is declared inside MineVik.MineVik.ViewModels.

The cause is C# name lookup. A leading "MineVik" is not resolved from the root. The compiler searches outward through the enclosing namespaces: ViewModels, then MineVik.MineVik, then MineVik. The outer MineVik namespace has a member named MineVik, the nested namespace, so the first identifier can bind to MineVik.MineVik. The rest of the name, such as MineVik.Resources.Strings or DataModel.AppRights, is then looked up under the wrong namespace. Whether this works depends on which namespaces and types happen to exist, and it probably breaks as soon as something new is added. The fix I want is to anchor each of these names at the root with the global alias, so "MineVik.MineVik.Resources.Strings" and "MineVik.DataModel.AppRights…" mean exactly those namespaces wherever the code sits.

The code suggests other ways to do this. I could add using aliases for Strings and the rights enumeration at the top of each file, as another view model already does with a static using of AvailableRightsEnumerations. That would need a new declaration in every affected file and would change the call sites anyway. I could also rename the nested MineVik namespace, which removes the root cause but touches the whole project and its resources. Prefixing with global:: is mechanical and local. It keeps the fully qualified spelling readers already recognise and makes the intent explicit, so I am choosing it.

As for edge cases, I will only touch names that start with the MineVik prefix. Program.GetOcean, Program.FeatureSupported, enumAppFeature and DataFactory are unqualified. They resolve through usings or the enclosing namespace as before, so I am leaving them alone. The resource members keep their exact names: ai_loading_layout, ai_loading_entries, ai_refreshing_layout, ai_saving_comment, btn_all, btn_top_ten and tm_treat_entry_not_saved. The logic around them stays the same: the toggle in the show-all command, the order of BuildLookupItemDictionary and LoadEntries, the once-only licence evaluation at construction, and the " " placeholder for LayoutName.

Other view models have the same pattern and need the same treatment. These include the care call selection, doctor contacts and history view models, along with a profile page that checks enumAppFeature.EntityImages, and the booking screen that calls Program.HasRightsTo. Generic arguments such as List of MineVik.DataModel.Entities.Contact or History need the prefix as well. While in those files I will drop using directives that are no longer needed. Where Color could bind to more than one type, I will add an alias to Xamarin.Forms.Color. The remaining files should probably be searched for any other bare "MineVik." prefix inside the MineVik.MineVik namespaces.

Verification is mainly that the project compiles cleanly with no ambiguity errors or warnings from these references. Behaviour should be pinned down too. Constructing the view model should still show the loading-layout message and the "all" button text. Toggling show-all should switch between the top-ten and all texts. A failed save should still raise the not-saved toast. AddCommentLicense should still be true only when both the TreatmentCardEnhancements feature and the AddTxCardNote right are present.